Two region labels in the customer form code are misspelled as "Cutomer Location". The image-compression step also stores its result in a variable named `bitmapData1`, which reads as a leftover. Both should be cleaned up so the file reads clearly, with no change in behaviour.

The file has two `#region` blocks that carry the same misspelled label, "Set Cutomer Location". Both sit in the method that fills the form fields, such as `et_email` and `et_source`, from `_mbo`. One block sets the location spinner assuming matching item order. The other loops over `list_cust_loc`. Region names are only editor labels, so I fix both spellings to "Customer" and leave them identical. Making them distinct would be a separate decision I'm not taking on here.

In the image branch, `ResizeImageAndroid(image, 300, 450)` returns a byte array that is assigned to `cbo._img_byte`. Its local name `bitmapData1` suggests a bitmap and a numbered sibling, but it is just compressed bytes. I rename it to `imageBytes` and update its single use. The variable is local and nothing else depends on it, so nothing else has to change. A test adds little beyond confirming that the project still builds and that `_img_byte` gets the resized bytes as before.